In the wizard page for a new hierarchy structure, picking an entry in the tables combo box that yields no table leaves Next/Finish showing whatever state the previous selection had. Also, a table without visible convertible columns throws when a default key column is sought. The buttons should follow the current selection, and column-less tables should not crash.

In the table-selection handler, DataSource is set from cbTables.SelectedItem, and then GetAsDataSource() is checked. When it returns null the handler returns at once, so CanNext and CanFinish keep the values from the previous selection. A user can therefore switch from a valid table to no table and still have Next or Finish enabled. The fix is to recompute both in that branch before returning: CanNext from CanNextAllowed, and CanFinish as m_bDefCanFinish && CanNext. That is probably the same rule used elsewhere on the page, so the null case behaves like the normal case instead of getting its own special rule.

The default-column helper indexes sortedColsNames[0] without checking the count, so a table with no visible convertible columns throws. It should return null when the list is empty. Callers of this helper still need a look to confirm they handle a null column. Tests should cover switching to a null table after a valid one, checking CanNext and CanFinish, and a table with zero convertible columns, checking that no exception is thrown.